Starting a pylon solve does nothing useful today. When concrete optimisation is off, StartSolve and RunSolverCheck hit a solver that just throws. When it is on, OptimizeConcreteRoutine throws on its first step. Both paths should run the pylon selection and let the solver background draw first, so users can size pylons with or without concrete optimisation.

Both coroutine entry points are empty shells today. WaitNextFrameSolvePilon throws NotImplementedException. The OptimizeIterator behind OptimizeConcreteRoutine sets its state to -1 and throws on the first MoveNext. Any solve started from the panel therefore dies at once. SelectedToggle already does the real work: it solves the lowest pylons on their own records and gives the upper ones the section below. Its BetonOptimOnOff branch keeps each lowest pylon's section and optimises only its bars. So what's missing is the sequencing, not the logic.

Each routine should wait one frame and then hand on SelectedToggle. The one-frame wait matters because the solver background has to render before the heavy synchronous work blocks the frame. For the plain coroutine, I write "yield return null" and then "yield return SelectedToggle()". The hand-written iterator needs its state machine spelled out. State 0 yields null and moves to 1. State 1 yields Owner.SelectedToggle() and moves to 2. Every other state returns false. I set state to -1 before each step so a re-entrant or faulted step cannot repeat.

This depends on boo, boe and bom now having bodies; those change alongside. A test should start each routine and check three things: the first MoveNext yields null, the second yields an enumerator, and the third returns false. A PlayMode run should show the background drawn before pylons are sized.